A retail order of exactly 26 × 125 units, which fills a single truck to its 26-pallet capacity, has no test covering how it is billed. The wanted outcome is that a full last truck counts as one truckload and pays the 20–26 pallet freight rate, so boundary billing stays correct.

The simulation turns a retail order into pallets, then into truckloads on the distribution centre's outbound retail shipments, each carrying truckLoads and freightCost. The boundary where pallets exactly fill a truck is where an off-by-one is likely. A strict comparison, or a ceiling that goes wrong at an exact multiple, could yield two trucks or drop the last truck from the 20–26 band. I have not confirmed the current behaviour at this boundary, so a test belongs here whichever way it turns out.

The test places a Chocolate order of 26 * 125 units at the market on Jan1, loads it, and runs until day 5. It then takes the single outbound retail shipment and asserts one truckload with a freight cost of 100 * 2. That matches the 20–26 pallet rate of 2 over a base of 100. If the test fails, the fix belongs in the truckload or rate-band calculation and should leave the production code otherwise alone.